Several `Dispose` overrides and a few other methods in the WinHost code have parameters named `A_0`, `A_1` and so on. Those names say nothing about what the argument means, which makes the dispose logic and callbacks hard to read and review. They should get conventional, descriptive names, with no change in behavior.

In this file's sealed `Dispose` override, the bool parameter is called `A_0`. The body branches on it. When it is true, it runs the cleanup inside a try block. Otherwise it calls `base.Dispose(A_0)`. The name hides the fact that this is the standard disposing flag, so a reader has to infer the pattern. I'll rename it to `disposing`, the name the .NET dispose pattern uses. I'll also update the condition and the base call so the meaning is obvious at a glance. The `MarshalAs(UnmanagedType.U1)` attribute, the `HandleProcessCorruptedStateExceptions` attribute and the `sealed override` signature all stay exactly as they are.

For consistency I'm applying the same rename in the sibling classes that take the same dispose flag, such as the MenuEditorViewModel dispose and the filter-unhooking dispose. Other placeholder parameters get names that match their use: the `SetFactoryDefaultAccelerators` arguments become `menuBarCommands` and `menuCommands`, and the drag handler arguments become `e`. C# binds parameter names at compile time, so only callers that pass named arguments could break. Those still need a quick search. No test should change: behavior is identical, and a build succeeding is the main check.